Callers, including tests that go through the shared-logic command facade, cannot upgrade a particular submarine part on its own. They can only reach a generic upgrade that takes a blueprint type. Each part (hull, engine, main weapon, second weapon) should have its own upgrade command, so that every part's upgrade can be sent and checked separately.

Today the module exposes TryUpgrade, which takes a SubmarineBlueprintType, a slot index and a blueprint count. I expect the client facade generates one command for each public method. If so, it probably cannot pass an enum-typed parameter cleanly, so nothing exists that a caller can name per part. The blueprint module is getting the same treatment with its per-type Add methods, and I want the two to line up.

I am adding four thin public methods: TryUpgradeHull, TryUpgradeEngine, TryUpgradeMainWeapon and TryUpgradeSecondWeapon. Each one forwards to TryUpgrade with its own type. That keeps the cost, blueprint checks and slot validation in a single place. I am not adding a second copy of that logic, and I am not changing TryUpgrade's signature. The facade command list still needs a look to make sure these methods show up. A test should upgrade each part with enough blueprints and confirm that each part's try pays. It should also confirm that a further try is refused once the money runs out, with money and blueprints read back from the saved profile.